The guild chaos rank view doesn't compile. It stores the result of CSPlayer.Instance.GetPlayerInfo(0L) in a variable whose declared type doesn't match what that method returns. The watched-lord attack count, and the label built from it, need to build and work again.

In GuildChaosRankViewController, the watched-lord section fetches my own info with CSPlayer.Instance.GetPlayerInfo(0L) and assigns it to a LocalPlayer. It then reads data 21196 with GetPlayerData(0L, 21196L) to get currentWatchLordAttackCount. GetPlayerInfo returns PlayerInfoManager, so the assignment is a type mismatch. The simplest fix is to declare myInfo as PlayerInfoManager. I'd rather do that than add a cast or a conversion to LocalPlayer, because the only thing used afterwards is GetPlayerData, and that is called on PlayerInfoManager elsewhere. I could also drop the 0L now that AID has a default of 0, but passing it explicitly is harmless.

This fits a wider cleanup of stale type names and qualifiers at other GetPlayerInfo call sites, so I should keep an eye out for similar mismatches. The surrounding logic, the toggling of the AutoAttack and Cancel buttons and the label built from the count against the maximum of 12, stays as it is. For a check, building the project is the main test. Beyond that, the label should show the stored 21196 value for the local player.